In the surgery level, once germ2 has been picked up with the tweezers, every later drop on the tray throws germ2 back out. This happens even when germ1 is the one being held. The zoomed view has the same fault with germ2Zoom. Because of this the germs jump around and the player loses progress. A drop should only re-throw the germ that is actually held.

On a tray drop, collisionDetect checks StaticVariables.tweezer2Use and, if it is true, moves germ2 to (-36, -335, 0) and enables its Image. The flag is set when germ2 is picked and is never cleared. So after the first pick, germ2 gets re-thrown on every drop, even when germ1 is in the tweezers. The tweezer2Zoom branch and germ2Zoom behave the same way. Clearing the flag at the right moment would mean tracking every path that sets it or relies on it, and other code probably reads it. There is a simpler state signal: a germ's Image stays disabled while it is held and is only re-enabled when it is thrown. I'll add a check that germ2's (and germ2Zoom's) Image is disabled, so the throw only happens when that germ is the one held.

I still need to check that the germ1 branches don't have a matching problem, and that nothing else disables germ2's Image outside of picking it. A test should pick germ2 and drop it, then pick germ1 and drop it. It should assert that germ2 keeps its position and visibility while germ1 is thrown, and repeat the same steps in the zoomed view.